When a wall is removed, asking its former corner for the wall before or after it still returns some other wall (the first one, or one two places back) instead of signalling that it isn't there. A removed wall's surfaces then keep chaining into a room that no longer exists. Such lookups should yield the wall itself, so stale rooms fall away.

GetNextWall and GetPreviousWall both use WallSequence.IndexOf(wall) and do modular arithmetic on it without checking for -1. For a wall not in the sequence, next becomes (−1+1) % Count, which is always the first wall, and previous becomes (Count−2) % Count, some unrelated wall. With an empty sequence both divide by zero and throw. So a wall that has just been detached from this corner still appears to have real neighbours, and surface traversal happily walks through it into a phantom room.

I handle it by returning the wall itself when the index is negative, matching the existing convention that a lone wall is its own neighbour. That makes the chain close on itself instead of leaking into live walls, and it also avoids the empty-sequence division. Throwing would be stricter, but callers walk chains routinely and a self-loop is easier to consume. RoomContainer.UpdateRooms probably discards rooms that come back degenerate this way; that still needs a look to confirm. Tests should cover a wall absent from a non-empty sequence, an empty sequence, and the unchanged wrap-around for present walls.